The report code no longer builds against the updated drawing helper and energy library. Calls that pass a plain decimal literal as the x position or line coordinates are now rejected or ambiguous. References to indoor-temperature zones, home types, ventilation types and distribution types use member names that no longer exist. The energy flows report, and the related rating, tax-credit and home-inputs reports, need to compile again. They must print exactly what they printed before, with the same layout and the same living-space and garage UA figures, and the same design heat loss.

Today the energy flows page draws most of its text with calls like SDR.Draw(text, 1.5), where the literal is a Double. It draws the rule under the column headings with G.DrawLine using 1.5 and SDR.CurY - 0.05, both Double, mixed with the Single XInfil. It computes the December UAs from mEnergyCalc.UAShell and UAAir, indexed by ShellComponent.IndoorTemp.Living and ShellComponent.IndoorTemp.Garage. Each of these is now a compile error or an overload-resolution problem after the surrounding libraries changed.

The drawing calls are the subtler part. The helper probably now has two-argument overloads where the second parameter is either a Single x position or a FontStyle. The tax-credit report's old Draw(str, , LeftM) form with a skipped argument also has to become Draw(str, LeftM), which points the same way. A Double literal narrows to both Single and to an enum, so the compiler cannot pick one. Calls that already pass a FontStyle followed by 1.5 are unaffected because the FontStyle argument settles the choice, so I leave those alone. Graphics.DrawLine has both Integer and Single coordinate overloads, and an all-Double call has the same problem. Typing the literals as Single with the F suffix removes the ambiguity: 1.5F is exactly 1.5, and 0.05F is the nearest Single to 0.05, though SDR.CurY - 0.05 was Double arithmetic before.

I could instead cast with CSng or pull the 1.5 into a named Single constant like LabelX. The constant would be tidier, but it widens the change into a refactor of every report. The suffix keeps the edit mechanical. Turning on Option Strict would surface more of these, but that is a separate effort. The same F suffix fix applies in the rating report (1.0F, the 6.65F chart position) and the tax-credit report (4.25F, 1.15F).

The enum renames need more care than the literals. Living maps to Living_Space without doubt. For the garage, the renamed IndoorTemp apparently offers Cool, and I intend to use it, but I still need to check the enum definition to confirm Cool is the member for the garage zone. If it is not, the "Garage UA" line and the design heat loss, which multiplies the sum of both UAs by 70 minus HtDesignTemp, would silently change. The same goes for the other files:
- MobileHome becomes Mobile_Home.
- MultiFamilyCommonWall becomes Multi_Family_One_Unit.
- Both MultiFamilySeparateWalls and the tax-credit check's Building become Multi_Family_Whole_Building.
- VentilationType.NotPresent becomes None.
- SupplyAndExhaust becomes Mechancial_with_no_Heat_Recovery (the spelling is the library's).
- DistributionType.NotPresent becomes Direct_to_Space.
- The water heater fuel test now compares against HomeInputs.FuelType.None.

Each needs a look at the enum definitions to be sure the meaning, not just the name, carries over. The home-inputs comment about distribution types also has to follow the new name.

Edge cases on this page stay as they are. The utilization figures still fall back to 1 when the gross gain is zero, and the UA lookup still uses index 12 of UAAir. Other reports not shown here may also call Draw with bare Double literals and should be searched for before building.

To test this, a full build of the solution is the first check. After that, render the energy flows report for a sample home and compare it with output from before the library update. The header column, the heading rule position, every value line at x = 1.5, the Living Space and Garage UA figures, and the design heat loss should all be identical. A tax-credit run on a whole-building multifamily home should still refuse with the single-dwelling message.